The trajectory-line script (DFDraw3DLines) has naming and typo problems that make it harder to read and search. The stay-detection tolerances in the swipe handling are misspelled as "Devitaion" or "Devitation". The points array handed to the 3D line is named just "array". A stray double semicolon follows the side-spin offset statement. I'd like these cleaned up so the names say what they hold and are spelled correctly. This is part of a wider tidy-up of similar names across the ball and camera scripts. Behaviour must stay exactly as it is, since the stay detection and the curve drawing are tuned by feel.

The swipe handler in this script decides whether the input has "stayed". It checks the current touch against the latest stayCount samples in listInput and fails the check if any sample lies outside a ±2 pixel box. It runs the same kind of check on the player's and the ball's x/z positions, rounded to three decimals, against the recorded lists, using playerPosStayTolerance and ballPosStayTolerance. The three limits are held in locals: maxMouseDevitaion, maxPlayerPosDevitation and maxBallPosDevitation. Two spellings of one misspelled word sit next to each other. Anyone grepping for "Deviation" misses all three, and the inconsistency invites a later edit that picks the wrong one.

Nothing here is broken in behaviour. The need is readability and consistency with the wider rename pass. The same kind of clean-up is happening elsewhere: xyDistance becomes xzDistance in the FPS controller, and BallControl.CalculateSideSpin gets intercept/slope in place of A/division. Since this file calls CalculateSideSpin for the drift vector, it makes sense to tidy it in the same sweep.

I want a pure rename, not a restructure. The three stay loops are near-duplicates and could become one helper that takes a list, a current value and a tolerance. But that would change the shape of tuned code, and the mouse check compares raw touch positions while the other two round to three decimals first. Folding them together risks a subtle change in how the comparisons behave. So I keep each loop as is: same bounds, same < and > comparisons, same indexing from listInput.Count - i - 1. I only change the identifiers to maxMouseDeviation, maxPlayerPosDeviation and maxBallPosDeviation. The int type of the mouse limit and its value of 2 stay untouched.

In the drawing code, the points from slicedPoints.ToArray() go into a local called "array". I'll call it newPoints, since it is the new point set for line3d. The order stays Resize first, then the points3 assignment, then SetColorsSmooth and Draw3D. The comment there says Resize has to come first so the buffers match the new length. The extra semicolon after the TransformDirection call that builds offsetPerStep is an empty statement, so removing it changes nothing.

As for edge cases, all the renamed identifiers are locals, so nothing outside the methods that declare them can reference them. Serialized fields like playerPosStayTolerance keep their names, which avoids breaking any saved Unity inspector values. I'll still check that no other local named newPoints is already in scope in that drawing method, to avoid a shadowing compile error. The tolerance names are new, so they shouldn't clash with anything.

For verification, the key check is that the stay flags and the drawn line don't change. A test, or a careful manual pass, should hold a touch steady within two pixels for stayCount samples and confirm isInputStay stays true. Moving by three pixels should clear it. The player and ball checks should flip at exactly the configured tolerances. Beyond that, a compile plus a run with a curved swipe showing the same trajectory line is enough, since only names and one empty statement change.